In ManagerTopBar, the fade-in loops for the GameOver and PauseGame panels fetch each child's Image component twice in a row, which is redundant and confusing to read. The clutter should go, as part of a wider tidy-up of the gameplay scripts, with the panels fading in exactly as they do now.

Both loops walk the direct children of a panel. For each child they call GetComponent<Image>(), then call GetComponent<Image>() again on that result, then tween the colour with DOColor(...).From(). GetComponent on a component looks at that component's own GameObject, so the second call returns the same Image again. It adds a lookup and suggests a second component is involved when none is. I am dropping the second call and keeping the rest of each loop as it is: the target colour, the 0.5f duration, From(), and the MoveGameObject call after the loop. A helper shared by both panels would also work, but that is more than this cleanup needs.

Nothing changes for edge cases. A child without an Image still gives null either way, so the existing comment that every direct child needs an Image still applies. Other scripts get the same treatment of redundant base., casts and locals. A quick check that both panels still fade in from transparent is enough to test this.